The party menu's two informational dialogs, one with a Close button (texts 81401/81400) and one with OK (80303/80302), no longer match the reworked common dialog calls used across the menus. They should build and open exactly as before. The stale Miscellaneous import should be dropped.

PartyMenuManager opens both dialogs through CreateCommonDialog. Each call passes a title, a message, null and a DialogButtonStyle to CommonDialog.SetData, then opens it with this.Open(dialog_menu, false). The other menu managers and CommonPurchaseListDialog are moving to a SetData form with one more trailing argument. That parameter is probably a close or result callback that is no longer optional. So these four-argument calls need the same treatment, or they will probably stop compiling.

Neither dialog here needs to react when it closes, so I pass null as the new last argument, the same as the other call sites do. I keep the texts, button styles and Open flag as they are. The Miscellaneous using appears to have no remaining use in this file, which is probably part of the same cleanup, so I remove it. A check should confirm that both dialogs still show their texts and button style and close cleanly with no callback set.